Running a remote script over SSH can report success when it actually failed. If the connection drops or the SSH library throws during execution, the error is silently swallowed, and a cancelled run can also be treated as finished. Cancellation should surface as cancellation, and real SSH failures should surface as errors. Separately, verifying deployed files by SHA-256 loads each local file fully into memory, which gets expensive for large files. Hashing should not need the whole file in memory.

Right now the script runner calls cmd.EndExecute and catches both OperationCanceledException and every SshException with empty handlers. It then waits for the stdout and stderr readers and returns a CommandOutcome. The only failure check afterwards is on a non-zero ExitCode. A dropped connection raises an SshException, which is swallowed, and control falls through to the outcome check. That check only throws when ExitCode is non-zero, so a run that never produced an exit code can look successful. The blanket catch is there because cancelling the command makes EndExecute throw. I'll narrow it with an exception filter on ct.IsCancellationRequested, so only the expected cancellation noise is ignored and anything else propagates.

Since cancellation is still swallowed inside the task, I also need the caller to see it. So after the awaited outcome I'll throw OperationCanceledException(ct) when the token is cancelled, before the exit-code check. Otherwise a cancelled run would be reported either as success or as a misleading "Script failed" message. One edge case: the token can be cancelled after the command finished normally. Throwing cancellation then is acceptable and consistent. Callers that catch exceptions around this method probably deserve a look.

For the hash cache, both lambdas call File.ReadAllBytes and then SHA256.HashData. I'll open a FileStream and use the stream overload instead, disposing it with using. The result is the same lowercase hex string. Tests should cover three things: a forced SshException without cancellation now propagates, a cancelled run throws OperationCanceledException, and hashes for a small file are unchanged.